Journal items for found clues have no background, because the game settings never give each clue type a background sprite. A loaded save or a started mission should fill in one journal item background per clue type, as it already does for other settings.

MissionSettings fills GameSettings values that the StartOnce scene's GameSettings used to hold. It covers inventory slots, start messages per mission type, gravity and so on, and it fills only values that are unset. JournalItemSlotBgSprites is never filled, so the journal has no background sprite for each clue type. I add a block next to the start-message one that acts when the list is null or empty. It walks the ClueType enum and adds a JournalItemSlotBgContainer for each value, with its sprite loaded by Kit.Asset from "journal_slot_" plus the lowercased type name. Driving it from the enum means a new clue type gets an entry with no extra edit. A hand-written table would drift out of date.

Edge case: if a sprite asset is missing, the load probably yields null. That still needs a look. The header comment should also list journal backgrounds. The UI side changes too: the Clues panel is shown on start, and the journal item prefab is hidden. A test should check that every ClueType gets exactly one entry and that a list that is already filled is left as it is.